The project no longer builds because this file still uses old DBDef enum member names. The skill-group filter check compares against a scope-type value that no longer exists. The challenge-type icon lookup uses a mind-type value that is also gone. Both places need to match the current database definitions so the file compiles and behaves as before.

The DBDef enums this file relies on now use different member names. In the skill-group filter loop, the branch that handles a required filter compares sf.requirement against DBDef.EScopeType.RequiredType. In the icon-name helper for TAG.CA_1 and TAG.CA_2, the mental challenge type is tested as DBDef.EChallengeType.TypeMind. The current definitions probably call these NecessaryType and TypeMental. Other files are being moved onto the renamed DBDef members at the same time, such as ETargetIndicationType.Chosen and ETriggerGroupType.

The fix is to point each comparison at the current member names and leave the logic alone. The isIncluded search over s.skillGroupFilters stays as it is, and so does the mapping of physical, mental and spirit to StrengthIcon/IntelligenceIcon/MysticismIcon and PerceptionIcon/WisdomIcon/DestinyIcon. I considered adding aliases to the enums instead. I'm not doing that, because it would keep two names for one value and go against the enums being regenerated from the database.

I still need to check that NecessaryType has the same meaning RequiredType had. If it doesn't, the filter would quietly behave differently. A test should confirm that a skill missing a necessary group filter is still rejected, and that mental-type subskills still produce IntelligenceIcon and WisdomIcon.